The HTTP printer takes the sale as a JSON string, but nothing gives that document a shape. The items, adjustments, payments, footer notes and end-of-receipt settings have no single class that Newtonsoft can fill. A typed document is needed so that the interface's JSON printing and sale-transaction conversion can work from parsed data.

Today this namespace has the pieces a receipt is built from. JSONItem carries an isVoided flag, and EndOfReceipt has CloseReceiptFlag defaulting to true. Adjustment and PaymentInfo are used as element types as well. No type groups these pieces into the whole document that POS sends. The new IHttpCompactPrinter interface declares ConvertToSaleTransaction(JSONDocument, string) and PrintJSONDocumentDeptOnly, which takes the raw JSON string, so a document type has to exist. I am adding it as a plain class with public fields rather than properties, matching the field-style classes around it so that Newtonsoft binds it the same way.

Every list starts empty and EndOfReceiptInfo starts as a new EndOfReceipt. A payload that leaves out a section therefore gives empty collections, not nulls, and the close-receipt default stays true. A test should deserialize a payload that is missing sections, check that the lists come back non-null and that CloseReceiptFlag is true, and check that items round-trip with their isVoided flag intact.